Several DAL insert methods build OracleCommand objects by hand on an open connection, copy the parameters in, then read the new id from a sequence. Route these calls through the shared OracleHelper on the same connection, so data access is consistent, without changing how ids are read.

Right now this method opens an OracleConnection, creates an OracleCommand for the insert, adds each parameter in a loop and calls ExecuteNonQuery. It then creates a second command for "select Attend_odd_SEQ.currval from dual" and converts the ExecuteScalar result to an int. Sibling insert methods repeat the same hand-built pattern, and some already call OracleHelper.ExecuteScalar with the connection for the id lookup. The duplication is the problem. It isn't a bug.

I'll replace both commands with the OracleHelper.ExecuteNonQuery and ExecuteScalar overloads that take a connection, CommandType.Text, the SQL and the parameters. The connection must stay the same one. currval is session-scoped, so I can't use a connection-string overload that opens a fresh session, because then currval would fail or return the wrong value. I still need to check that the helper's connection overloads don't close or reopen the connection they are given. This method ignores the row count and still returns true, and I'll leave that alone. A test should insert a row and confirm that id matches the sequence value that row drew.